Steps that have no parent test case can crash in two places. When the remote-wake flow computes whether it is the ME PM 46 case, and when a failed step decides whether to collect operator notes, the code reads Parent's name or failure behavior without checking that Parent exists. The power_gating/power_rst package check also applies the ME PM 46 name test only to the power_rst branch. Parentless steps should run cleanly: they should be judged on package and step settings alone, and the ME PM 46 check should be applied consistently.

Right now condition46 is built as power_gating OR power_rst AND the parent name containing "me_pm_46". Because && binds tighter than ||, any power_gating package sets condition46 true whether or not the test case is me_pm_46. The comment above it says the ME45 remote wake case is treated differently, so the intent is clearly "either package name, and the parent is me_pm_46". I'll parenthesize the two package checks. Short-circuiting also means that with power_rst, Parent.Name is dereferenced, and that throws when Parent is null. So I'll add a Parent != null guard before reading Parent.Name. For a parentless step, condition46 then becomes false, which fits: it can't be the me_pm_46 case.

In the operator-notes block, the comment already admits that Parent is dereferenced, so the block assumes a parent exists. A parentless failed step with the setting enabled throws a null reference instead of collecting notes. Returning early or skipping the block for such steps would lose notes for them. The better outcome is to treat a missing parent as "not Ignore", so only the package and step behaviors decide. I'll change that term to Parent == null || Parent.FailureBehavior != Ignore and update the comment to match.

Tests should cover a power_gating package whose parent is not me_pm_46, where condition46 must now be false. They should also cover a power_rst package with a null Parent, which must not throw. Finally, a failed parentless step with CollectTestOperatorDataOnFailure on should reach note collection unless the package or the step is set to Ignore.